The `AddDevices` mutation builder is hard to read because its names mislead. The parameter is called as if it held device IDs, but it holds full `Device` objects with serial number, host, credentials and name. The working string is named after creating a site, yet it builds a device-add mutation. Please rename them to match what they hold. The generated request must stay exactly the same.

`AddDevices` takes an `IList<Device>` named `notAddedDeviceIds`. It folds each device into a GraphQL object literal, quoting each field with `JsonConvert.ToString`, and drops the trailing comma. It escapes the fragment with `EscapeString` and wraps it in the JSON body of a `discoverAndAddDevices` mutation. All of this happens in one reused local called `createSite`. Neither name fits. The list holds whole devices, not IDs, and the string is never a site. Anyone reading the method against the escaping comment above it has to work around those names.

I'll rename the parameter to `notAddedDevices` and the local to `content`. The local keeps being reassigned through trim, escape and wrap, so one neutral name suits every stage better than a name tied to one stage. I'm not splitting it into several locals, because I want the logic untouched. The method is internal, so callers only break if they pass the argument by name; I still need to check for that. A test should confirm the output is byte-for-byte unchanged for an empty list (`listOfDevices: []`) and for a device whose fields contain quotes.